LoadMenuItems declares a local bOK. It assigns the result of the first four File-menu additions to it and never reads it, and a comment next to those calls points this out. The variable suggests the results are checked when they are not. That misleads readers and draws compiler warnings. The method should make plain that failures from these additions are not acted on, and it should treat every menu addition the same way.

Right now LoadMenuItems stores the boolean from AddMenuChildrenItems in bOK for the four File items: Connect To Monitor, New System Config File, Open System Config File and Exit. Nothing ever reads bOK. Every later call, including AddMenuTopItems for Setup and the Setup children, already ignores its return value. So the variable only adds noise, and the comment next to it admits that a failed add goes unnoticed. One option is to actually check the result, for example by logging or throwing when an add fails. But nothing in the method says what should happen on failure, and the other calls in the same method already ignore their results. Inventing error handling here would be a behavioural change I cannot justify from this code.

The smallest fix is to drop bOK and its comment and call AddMenuChildrenItems as a plain statement, the same way the Setup entries do. The calls, their arguments and their order stay the same, so the menu should come out identical. Only this file changes, and bOK is local to LoadMenuItems, so nothing elsewhere can depend on it. For testing, I would check that after LoadMenuItems runs, the File menu holds the same four children in the same order and the Setup menu is unchanged.